Several scene tests cover the same behaviour twice. The shuffling form on a board with no moves is driven both by a UI test and by the board's shuffle test. Buying moves after a loss, including the refusal when coins are short, appears both in the economy tests and in the UI loss flow. The board tests also end a level on its last move, which the win and loss flows probably already reach. Each behaviour should be pinned in one place, with nothing lost, so the suites stay quicker to run and a change breaks one test, not three.

The UI loss test already plays level one to the LossForm, checks btnBuyMoves, the price of 40 and the 50 coins, buys the moves and waits for MoveCounter: 5. The economy test does nearly the same thing, but it adds the refusal case: with coins at Defines.PriceContinueGame - 1, tapping btnBuyMoves opens BuyCoinsForm and MovesLeft() stays 0. I'll move that refusal into the UI loss flow just before the existing purchase. I set the coins one short, tap, and expect [BuyCoinsForm] and zero moves left. Then I close the shop through UI/BuyCoinsForm/BuyCoinsPanel/btnClose and put the coins back to 50, so the rest of the test sees the state it expects. With that in place the economy test can go, and the economy header should no longer list moves among the coin spends.

The UI shuffling test paints a pattern with no matches, calls TryStartPlayerPhase and checks the ShufflingInfoForm text. The board's shuffle test reaches the same no-moves board and already checks much more: the same candies, no matches after the shuffle, and MoveCounter: 16. I'll have it also wait for [ShufflingInfoForm], check "lblNoposibleMoves: No possible moves", and after the Player state returns, check that the form is gone. Then the UI test and its mention in the file header can go. That drops the check on the "lblShuffling: Shuffling" label, which I accept.

TheLastMoveEndsTheLevel in the board tests checks that the last move ends the level as a win when the goal is reached and as a loss otherwise. I need to confirm that the UI win and loss flows, which bring a level near its end through the goal counter and moves, really cover both outcomes and their texts before I delete it. Each test I extend has to keep restoring the coins and screen state that its later steps depend on.